The tool's main window cannot do its basic job yet. Nothing creates the per-port state, detects which ports are present at startup, or fills each port's panel from its device. So a user sees no controller type, no firmware version and no live button picture. Nothing signals when a port drops, comes back, or answers in update mode. Startup should find the adapter's ports and show each one's type, firmware and forced-mode choices, with the live report drawn as it arrives. Saved settings and the auto update check should apply, and two ports claiming player 1 should lead to fixing the port order.

The form class today holds the panel drawing code, which redraws a port's backdrop bitmap from its button, axis and pressure bytes. Around it there is no constructor and no load handler. Nothing holds one ALRENIA per port or keeps each port's last info reply. The surrounding code also lacks the callbacks ALRENIA needs to reach back into the window. Handlers and helpers refer to state such as the backdrops, the GPA and 3.0 flags, mapper buttons, the port setter timer and the dialogs, and none of it is declared. The window has nothing to start from, and the drawing code is never fed.

I will give Form1 a constructor. It builds the controller table, sizes one backdrop per picture box, and arms the timer that clears text tips. It also creates the DLCD, ErrorBox and RegBox windows once. Form1_Load reads APITOOL.cfg for the auto-update and ZalroViaTer options and disables all four panels. It then takes the port list from DirectInputWrapper.Initialize. If every slot is -1, recovery has been chosen and its window is open, so I return without building any port. When slot 3 holds 100, or slots 0 and 1 both hold 100, two ports share player 1. I keep both, the second as player -1, and when slot 3 holds 100 I afterwards open the single-port setter for player 2 instead of running the update check. Otherwise each player number found gets its own ALRENIA. I follow the codebase's pattern of four named fields with small port() and panel() selectors. Switching to arrays would touch every handler.

init(player) runs with _INIT set, so panel handlers send nothing back while values are filled in. It clones the getInfo reply, because the HID reader thread keeps writing to the original. It stores the copy per port, calls populateInfo, and writes the firmware as byte 2, a dot, then byte 4. It also records GPA and whether the firmware is 3.0. The forced-mode combo gets "Off" plus modes 1 to 15 only when empty, so re-running init does not duplicate items. It is reset to index 0 under preventEvent. A port whose ALRENIA has no device is skipped.

The callbacks run on the reader's thread, so the drawing and the panel colour and picture changes go through BeginInvoke when required, though updateLoop calls populateInfo directly on that thread. updateLoop stores the fresh info, then returns if the form is disposed or has no handle yet. Otherwise it posts fpgbDraw with the button data. Mark remembers the dropped port for the wizards and turns its panel red. UnMark clears that mark, lets the wizard take the next port, and restores the panel colour. UpdatetMode paints the panel light yellow. SetProductImage only puts a blank bitmap of the picture box's size for now, kept at least 1 by 1 pixel. Log, mssg, info and setInfoBox cover the messages ALRENIA and the wizards raise. setInfoBox shows and repaints the small info window at once, and the caller closes it.

This needs the ErrorBox, info and About windows in place. ALRENIA's calls into these members still need a look to confirm the names and signatures match.

A test should run the form as Program does, on an STA thread in a fresh folder with a sample adapter state. For port 1 it should check that the type box reads N64 and the firmware 4.2, with its panel enabled. For port 2 it should check PSX_DS2 and 3.1. Port 3's panel must stay disabled. A held button on port 2 must eventually turn its cell in pb2 red, which proves the live redraw path works. A start with no adapter should show the "could not find any LansaVio products" message before exiting.